When a folder is marked not complete, its path is rewritten from the new server name back to the old one. That also happens when the new server's name is only a prefix of a longer host name, so paths on other servers get corrupted. Only paths on the exact named server should be rewritten.

Right now the unmark path checks whether the lowercased item text begins with "\\" plus the lowercased whs2011 name. If it does, it replaces that prefix with "\\" plus whsv1.Text and keeps the rest. The check never confirms that the host name ends where the whs2011 name ends. With whs2011 set to "NEW", a path like "\\newer\Music" matches and becomes "\\OLDer\Music", which is wrong. The fix is to require a trailing backslash after the name in the match. The Substring offset stays the length of "\\" plus whs2011.Text, so the separator and the rest of the path are kept as they are.

The same prefix test appears in the drag-back handler, and the mark-complete rewrite has the same test on the whsv1 name, so they need the same tightened match. A bare "\\NEW" with no share after it stops matching, which is acceptable for share paths. Tests should show that "\\new\Music" is rewritten to "\\OLD\Music" and that a longer host sharing the prefix is left alone.